The message severity used when an IFC entity fails to parse one of its attributes is written `Messages.Type.ERROR`. That all-caps spelling clashes with the usual C# PascalCase naming the rest of the codebase follows. We want it spelled `Messages.Type.Error`, and every entity parser that reports attribute parse failures should use that name. Examples include IfcFanType, IfcAirTerminalType and IfcProcedureType, across the Ifc4 and Ifc4x3Add2 schemas. Callers that write or filter on message types should see one consistent, idiomatic name. Nothing about parsing or reporting should behave differently.

Right now the IfcFanType parsing routine reads each attribute string, or "$" when the index is at or past `data.Count`, and hands it to `ImportIO.TryFromIfcString`. On failure it does three things. It sets `all` to false. It calls `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)` with a text naming the entity, its id and the expected Entry type. It substitutes a null fallback. For single ids the fallback is `NotIfc.IfcId.Null`, for the two list attributes it is `ImportIO.EmptyIfcIdCollection`, and for the predefined type it is `IfcFanTypeEnum.NULL`. The routine then returns the flag together with the constructed `IfcFanType`.

The only thing I need to touch is the severity name. Once the enum member is `Error`, every reference to `ERROR` stops compiling. The call sites all follow the same pattern, so this is a mechanical rename at every `Messages.Handle` call. Some files qualify the name as `Obtevia.Messages.Type` and the Ifc4 ones write plain `Messages.Type`. Either form just needs the member name swapped. The message strings, the `all`/`success`/`r`/`allOk` flags and the fallback values all stay exactly as they are.

I could instead keep `ERROR` as an `[Obsolete]` alias next to `Error` and migrate gradually. I'd rather not. Two names for one severity is the inconsistency this is meant to remove. The call sites are uniform enough to update in one pass, and a clean break means the compiler finds every place I miss. I also need to leave `IfcFanTypeEnum.NULL` alone. It belongs to the IFC enumeration, not the message-type enum, and renaming it would change schema-facing names.

The edge case I care about is anything that depends on the enum's text rather than its value. If the underlying numeric value stays put, comparisons and switch statements behave the same. But if any logger, formatter or test prints the type with `ToString()`, the output changes from "ERROR" to "Error". That probably needs a look in whatever consumes `Messages.Handle`. I should also check whether other members of the type enum use the same all-caps style and should follow in the same pass, so the enum doesn't end up half converted.

Beyond this file, the same substitution goes through every entity parser in every schema namespace. That covers IfcFanType under Ifc4, IfcAirTerminalType and IfcProcedureType under Ifc4x3Add2, and likely many more. A repository-wide search for `Type.ERROR` should find them all, and a full build confirms none are left. Hand-written code outside the parsers that raises or filters on this severity needs the same update.

A test should pin the behaviour that must not move. Feed the IfcFanType parser a record with a malformed attribute, for example an unparseable owner history or a bad predefined type. Assert that the returned flag is false and exactly one message is handled with severity `Messages.Type.Error`. The message text should still read "IfcFanType #id : Cannot parse Entry<...> from" followed by the bad string. The attribute should hold the expected fallback: `IfcId.Null`, the empty id collection, or `IfcFanTypeEnum.NULL`. A well-formed record should still return true and raise no messages.